Fingerprint unlock in the Android app fails whenever the sensor reports a help hint, such as a finger moved too fast or a dirty sensor. The user should be able to keep trying on the same prompt, and only a real success or error should end it.

Right now OnAuthenticationHelp in the biometric callback calls SetException on taskCompletionSource with the help string. The awaiting code therefore sees a failure as soon as any hint arrives. But the prompt keeps listening after a hint and shows the text itself. Because a TaskCompletionSource completes only once, the success or error that comes later cannot set a result. The fix is to stop treating a help callback as terminal: keep the base call and leave the task alone. I considered only logging the hint or using TrySetException, but a hint is never an outcome, so the task should not complete at all. Success or error stays the only path to completion.

In the caller, a static signal that StopListeningAuthentication cancels is being set up in place of a fresh CancellationSignal per call. Since hints no longer end the wait, a cancel is the way out besides success or error. I still need to check that cancellation reaches OnAuthenticationError and completes the task. A test should send one or more help callbacks followed by success and assert the task returns the output bytes. Another should send a help callback followed by an error and assert the task fails.